The marker-label and colour-pair model code has misspelled names. The parameter `existingsCollection` appears in `MarkerLabel.Create` and `ColorPair.GetNextColorPair`. The public `ColorPair.ForeroundColor` property is missing a letter. Callers have to write the typo, and it makes the code harder to read and search. The names should be spelled correctly, and label creation and colour selection should behave exactly as they do now.

`MarkerLabel.Create` has two overloads. It walks `shortCut` upward while it is below 9 until no existing label uses it, picks a colour through `ColorPair.GetNextColorPair`, and builds a label named "Marker #n" when no name is given. All of this takes a list called `existingsCollection`, which is an awkward, misspelled name. I'm renaming it to `existingLabels` in both overloads and in `GetNextColorPair`. While I'm here, I'll return the new `MarkerLabel` directly instead of holding it in a local first. The loop bound, the colour choice and the name format stay the same. That includes the existing case the comment describes, where all shortcuts are taken and 9 comes back even though it is in use. This is a rename, not a fix for that.

The property `ForeroundColor` is public, so renaming it to `ForegroundColor` breaks every reader. The marker drawing code passes it to `ColorConverter.ConvertFromString` and has to be updated too. I still need to search the project for any other uses, for example XAML bindings or serialized data keyed by the old name, since the compiler won't catch those. Parameter renames only matter to callers that use named arguments, which I should also check for. A test should confirm that `Create` still returns the same shortcut, colour and default name for a given list of labels, and that the foreground colour still comes through.